When FPP is run under a rotated UCS and the two picked points resolve to the same location (for example 10,10,0 and 10,10,500), it should not carry on as if the selection were usable. Instead it should report the bad selection, leave the user's UCS as it was, and add no solid.

At present, FPP works out `sp` and `ref_p`, takes `selected_dis = sp.DistanceTo(ref_p)` and goes straight on to building a `Solid3d` box. Nothing checks whether the two points coincide. A zero distance probably gives a degenerate box or an exception partway through. Either way, the command likely leaves early, before it puts back the saved UCS (`current`), so the user is stuck with the command's working coordinate system. I will add a guard right after the distance is computed. If `sp.IsEqualTo(ref_p)`, it writes a message containing "Program Exited", restores `ed.CurrentUserCoordinateSystem = current` and returns. I am not adding a distance tolerance: `IsEqualTo` already applies the default geometric tolerance.

The same UCS-restore-on-early-exit issue shows up in the other commands (SM, AX, AY), and they get matching fixes. For FPP, the test sets a non-world UCS with "UCS 0,0,0 0,1,0 -1,0,0" and runs FPP with the two coincident points. It then checks three things: the output contains "Program Exited", the editor's UCS still equals the matrix captured beforehand, and model space still holds exactly one `Solid3d`, the box from the earlier part of the test.